The capsule shape definition still reads its placement from the shape's trigger data (trigger.offset, trigger.size) and its own transform. It should instead take its position, size and frame from the shape's local position, size and parent, like the box and sphere definitions now do. That way every shape type places its gizmo and overlap query the same way.

Right now the capsule gizmo builds its start from shape.trigger.offset and its end from shape.trigger.size plus 0.5 on each axis. It draws in shape.transform's local frame. Overlap transforms the offset through shape.transform, uses half of trigger.size as the box extents, and takes the rotation from shape.transform. The box and sphere definitions are moving to shape.localPos, shape.size and shape.parent. If the capsule stays on the old fields, it would read different data from its siblings and could place itself in a different frame.

I'll make a like-for-like swap. Start comes from localPos and end from size plus the same 0.5 offset. The matrix, TransformPoint and rotation come from shape.parent. I won't touch the geometry. The overlap is still a box query rather than a true capsule, and the 0.5 offset stays. Changing those would mix a behaviour change into a data-source refactor. I probably still need to check that Shape exposes localPos, size and parent with matching types, since size is used directly as a Vector3 here. A test should check that a capsule's overlap centre equals parent.TransformPoint(localPos), with parent.rotation and half of size as extents.